The native interop declarations the proxies call (the status enum and the native method entry points) sit in the global namespace, where they clash with same-named managed types. The managed wrapper data types sit under Interop.DataTypes instead of the Oca.Occ.DataTypes hierarchy. I want both placed unambiguously and the manager proxies split-friendly, so the library stays coherent. Proxy behaviour must not change.

Right now OcaDeviceTimeManagerProxy pulls in Interop.DataTypes and calls the bare Methods class, storing the result in a global::OcaStatus. That name only works because the native enum lives at the root namespace, next to the managed OcaStatus from Oca.Occ.DataTypes.Framework. I am moving the native declarations into an OcaNative namespace and the managed wrapper types into Oca.Occ.DataTypes. So SetDeviceTime and EndSetDeviceTime must refer to global::OcaNative.OcaStatus and global::OcaNative.Methods explicitly. I keep the global:: prefix rather than adding a using for OcaNative. Inside Oca.Occ.Proxies.Managers, the unqualified OcaStatus is the managed return type, and a using would make it ambiguous.

I am also making the class partial, like the firmware and subscription manager proxies. Probably other pieces of these proxies will live in separate files. The arguments keep their narrowing casts, (UInt16)SessionID plus (UInt64)deviceTime or (UInt32)handle. I still need to confirm that the explicit conversions on OcaTimeOfDay and OcaUint32 resolve from their new namespace. Every other proxy that used Interop.DataTypes, Methods or NativeMethods needs the same treatment. A build proves the names resolve. A test should pin down that SetDeviceTime and EndSetDeviceTime still return the status the native call reports.